When the same string value appears in two different enum types, GetEnumValue returns whatever was cached first for that string. Lookups into a second enum then get the wrong value, or the cast throws. Each enum type's string lookups need to be kept apart, so that a string resolves only against the enum that was asked for.

Right now GetEnumValue<T> uses the static mCache, keyed only by the string. The cache is filled for T only when the requested string is missing. Say enum A has already stored "Open". A later call for enum B with "Open" finds the key, never scans B, and returns A's value, so the cast to T can fail. The fix I'm going with is to add the type to the key, using typeof(T).FullName plus a "|" separator, at every point where the cache is read or written. That means the ContainsKey check, both stores (the StringValue attribute value and the ToString fallback), and the final lookup. Using a per-type nested dictionary would also work, but a prefixed key keeps the single existing dictionary and its declaration unchanged.

Some behaviour stays as it is. An unknown string still throws KeyNotFoundException, and the dictionary is still not locked. I'll update the doc comment so it describes the new keying. A test should map the same string in two enums and check that each call returns the value from its own enum, in either call order.